The correlation model form still takes its D2887 cut-point file path and its message-box caption from the older `AppContext.AppContext.Current` object. It also imports the DragonSimdisFileLib and DragonSimdisProcLib namespaces. The rest of the form and its sibling editors now read shared state from the analysis form context. This form should do the same, so that every caption and file location comes from one place and the form no longer relies on those two libraries. Saving, reading back cut-point temperatures and user messages must keep working as they do today.

Today, saving the temperature cut points checks whether the D2887 file at `Current.D2887File` exists and deletes it if so. The open below uses `FileMode.CreateNew`, which throws when the file is already there. The save then writes the grid rows through a `StreamWriter`. The lookup for a given cut-point temperature returns Nothing if that file is missing; otherwise it reads the file through an `IniFile`. Three message boxes use `Current.AppTitle` as their caption: the "no row selected" notice, the validation error and the final save message.

The problem is inconsistency. The other partial files of `CorrelationModelForm` now read `AnalysisForm.ReportFooter`, `SeriesColorBlank` and `ButtonBackColor`. `RgoEditorForm` uses `AnalysisForm.ApplicationTitle` for its captions. This file is the one place still reaching into `Current` and pulling in the two Simdis namespaces. If both sources stay in use, captions and paths can drift apart, and the library dependency cannot be dropped.

I will point each access straight at the analysis form context: `ApplicationTitle` for captions, and the context member that supplies the D2887 path for the exists, delete, open and `IniFile` calls. The code might tempt me to read the path once into a field or a local helper. I'd rather read it fresh at each use, as the current code does, so a change of context between a save and a lookup is picked up. The delete-then-`CreateNew` sequence stays exactly as it is.

The main risk is the path member. The one I'm targeting on `AnalysisForm` is named `OperatorName`, which is an unclear name for a file location. Before relying on it, I need to confirm it really returns the D2887 file path. If it returned something else, the exists check, the delete and the `CreateNew` open would all act on the wrong target, and the lookup would silently return Nothing. That lookup returns Nothing both when the file is missing and when no usable section exists, and callers can't tell the two apart. That ambiguity is unchanged here; it just makes a wrong path harder to notice.

Removing the two imports means every remaining unqualified name in the file still has to resolve. That includes `IniFile`, `BooleanValues` and `RowCountEMPTY`. `IniFile` is used the same way in `RgoEditorForm`, so it probably lives in `DragonBaseLib`, but I'll let the compiler confirm it. Whether the project references to the two libraries can go away entirely depends on other files, and that still needs a look. The sibling partials are being moved to the analysis form context alongside this one. Their renamed helpers, such as `SetD2887FTAMFlag` and `ModelDirty`, need checking against any call sites in this file.

A test should save a small grid of cut points and then look up one of the temperatures. It should check that both operations use the path the analysis form context provides and that the stored values come back. Saving twice should overwrite cleanly rather than throw. Looking up with no file present should return Nothing. Each of the three user messages should carry `ApplicationTitle` as its caption.